Turning the network connection off before any motion platform has connected, then on again, should bring the server back up on the same port so a platform can still connect; today that round trip does not reliably recover. A packet from the platform can also arrive split across two reads, and it must still be parsed as one whole packet rather than lost or misread. Each frame should show values from a single packet, never a mix of two. The discovered-device list, shared between the scanner and the UI, needs to stay consistent while both use it.

When the connection is switched off, the toggle sets issocketopen to false, logs "服务器断开连接......" and resets the speed message. Nothing stops the listener, though. If no platform has connected yet, the server thread is probably still waiting to accept with the port held, so switching back on cannot open it again. Stopping the listener when switching off frees the port. Separately, the packet fields (odt_speed, point1 and the rest) are written by the server thread and read by Update with no locking, so a frame can pick up half of one packet and half of the next. Guarding both sides with a single lock fixes that. The device list gets the same treatment: the scanner's find/remove/add/sort and the UI's RemoveAll-and-draw each take a lock on discoveredDevices.

The connection test now starts with an extra off/on cycle before any platform connects. Between the clicks it polls the frame, up to 100 times at 50 ms, until the button reads "0 [服务器监听启动...]", and then clicks again. The log assertion then expects the full sequence: listening, disconnected, listening again, and finally client connected. That shows the reopened server actually accepts the connection.

In the packet test I write the first 30 bytes, sleep, and then send the rest through Exchange. If the reader treats a short read as a whole packet, the speed and sphere assertions will fail. The remainder comes from packet.Skip(30), so the file probably needs System.Linq imported; I still need to check that. For the rotation case I replace 3.14f with (float)Math.PI. The expected Euler angles of 180 and -180 only come out from a real π, and 3.14 would probably leave the result just short of 180.